The command and operator handlers in ScriptorVariableGameObject name their popped stack values after their types: scriptorVariableString, scriptorVariableNumber, scriptorVariableInt, scriptorVariableBase, scriptorVariableGameObject. That tells a reader nothing about what each value is for, such as the resource to load, the active flag, the enabled flag, or the right-hand operand of a comparison. getOperator also builds a temporary only to return a constant. I want these locals renamed for their role and that trivial method simplified, so the class is easier to read and maintain. Script-visible behaviour must not change.

Right now each branch of execCommand pops a value with parent.popScriptValue<T>(), stores it in a local named after its type, checks it for null, and uses it. "Load" pops a string and hands it to create2DObject with a callback that calls onCreateObject. Another command pops a ScriptorVariableNumber and passes it to m_val.SetActive. The animation-enable branch pops a ScriptorVariableInt and assigns its getBool() to animation.enabled. The operator method pops a ScriptorVariableBase. For a GAMEOBJECT operand it compares identity for EQUAL and NOT_EQUAL, and it applies LOGIC_AND and LOGIC_OR for any operand. getParam pops a ScriptorVariableGameObject and hands back its GameObject through out_go.

The problem is readability only. The type is already stated on the left of each declaration, so repeating it in the variable name adds nothing and hides the meaning. In the operator method, scriptorVariableBase appears in eight expressions. Read fresh, "getGameObject() == (scriptorVariableBase as ScriptorVariableGameObject)" looks like a comparison against some base-class thing rather than against the other side of the operation. getOperator declares result as UNKNOWN and immediately returns it, which is just noise.

I will name each local for its role: resourceName for the Load string, activeFlag for the SetActive argument, enabledFlag for the animation toggle, and operand in both the operator method and getParam. Reusing "operand" in two methods is fine because the scopes are separate. In getParam it is the popped value the GameObject parameter comes from. I will turn getOperator into a single return of OPERATOR.UNKNOWN. I considered switching to var, but that would move the type information out of sight while keeping no role information, which is the opposite of what I want. Extracting a helper for the repeated pop-and-null-check would be a larger structural change than this cleanup calls for. Plain renames keep the change easy to review.

For edge cases, nothing about evaluation order or null handling moves. Each pop still happens at the same point, and each null check still returns false, or null in the operator method. The "as ScriptorVariableGameObject" casts stay guarded by the getType() == TYPE.GAMEOBJECT check. The existing comments about the Load callback always decrementing the async count, and about operators other than && and || leaving output false, remain accurate. I need to check that no new name shadows a field or parameter. The parameters I see are parent, command, op and out_go, and the class uses an m_ prefix for fields such as m_val. The Load callback's parameter is named add, so resourceName does not collide inside the lambda.

These are locals, so nothing outside this file should need to change. The getOperator signature and its protected visibility stay as they are, so any derived class is unaffected. A quick search for the old local names after editing will confirm I caught every use in the operator method, where the name recurs most.

Tests should pin down that behaviour is identical. Load should still create the object and still release the async count when the load returns null. The SetActive and animation commands should apply the popped boolean and return false on a missing argument. EQUAL and NOT_EQUAL between two game-object variables should reflect identity, and LOGIC_AND and LOGIC_OR should work with non-game-object operands. getOperator should still return UNKNOWN for any string.